The test files each spell out the same two-line crossing input, Host.Selection(" 0 0 20 20", " 0 20 20 0"), either inline or as their own private copy. This makes the input easy to mistype and tedious to change. The test suites should share one definition of this standard selection instead.

In InputCheckTests, the Refused helper falls back to Host.Selection(" 0 0 20 20", " 0 20 20 0") when no selection is passed, and BoxesTakeOnlyNumberKeysAndCheckTheirRanges builds the same string inline. MarkTests and OptionTests each keep a private Shared ReadOnly Crossing holding that value, and TemplateTests writes it inline in three tests. Because the string appears in so many places, any change to the standard input has to be made everywhere, and a stray typo would quietly make one suite test different geometry. The lines cross at (10, 10), and the mark tests depend on that.

I'm putting a single Crossing field on Host, next to Selection, with a comment saying where the lines cross. I'm not keeping a private field in each test class. Host is already what every suite uses to build input, so the value belongs there. The field has to be declared Shared, initialized by calling Selection, which is fine. Then every use switches to Host.Crossing, including the If fallback in Refused and the private copies in MarkTests and OptionTests, which get removed. Behaviour doesn't change, so the existing tests should pass as they are and no new test is needed.